When a platform is being placed in the building phase, the grid tile cannot say which of its neighbouring ground tiles would have to be reached by ladder because they sit too high or too low to walk to. Placement checks need that set per tile so platforms can connect across height steps.

A tile already knows its horizontal and vertical neighbours through GetHorizontalAndVerticalNeighborTiles. It has its own GameplayHeight. The walking limit lives on the terrain grid manager as MaxHeightDifferenceAllowingWorkersWalk. What is missing is a per-tile record of which of those neighbours a proposed platform would reach by ladder. I'll keep it as a public list on the tile with a refresh method that clears it and refills it. Only neighbours count: diagonals stay out. Water tiles are excluded. A neighbour qualifies only when the absolute height difference is strictly greater than the walk limit, so a difference equal to the limit is still walkable. A stored list, not a computed property, lets the building-phase pass refresh it once and then read it many times.

The list is reused rather than reallocated on each refresh. Whatever drives the building-phase platform pass probably has to call the refresh when a placement is proposed, and that still needs a look. A test should cover several cases: a neighbour exactly at the limit, which is excluded; one just over it, which is included; a water neighbour at a large height difference, which is excluded; and neighbours both higher and lower.